The where-clause substitution loop that swaps WF_ and GV_ data-context property names for their values is cluttered. It repeatedly casts an already-typed descriptor and computes a type name it never uses. Tidy it up without changing the resulting where clause.

The loop iterates over `descriptors.Cast<PropertyDescriptor>()`, ordered by descending name length, so `desc` is already a `PropertyDescriptor`. Even so, every access goes through `(desc as PropertyDescriptor)`: for the name, for `GetValue`, for `PropertyType.Name`, and again in the final `Replace`. These casts are redundant noise. The local `type` is assigned and never read, so it only looks as if the property type influences the substitution. I'll drop the casts, use `desc` directly, and delete `type`. A neighbouring cleanup of the same kind removes an unnecessary `(object)` cast on `DBNull.Value`.

Nothing observable should move. The descending-length ordering stays, so a longer name is still replaced before any shorter name it contains. The `WF_`/`GV_` filter stays. Null values still become an empty string, and single quotes are still doubled. A test should pin exactly that: overlapping names such as `WF_A` and `WF_AB`, a null value, and a value containing a quote, all producing the same where clause as before.